The overlay view model file in OblaLio.ViewModels.Overlay carries using directives for namespaces it no longer draws on, such as MELMEDEX.ApolloInterop, SessionManagement, Tools.MenuItems and SpecialResultsSetup. These add coupling and noise. I want them gone without changing any behaviour, as part of a wider tidy-up.

The file imports a long list of namespaces. Several of them look unused by the code in the overlay namespace: MELMEDEX.ApolloInterop, OblaLio.SessionManagement, OblaLio.SessionManagement.Options, OblaLio.Tools.MenuItems and OblaLio.SpecialResultsFoundation.SpecialResultsSetup. Keeping them makes the file seem to depend on those assemblies and areas. That probably gets in the way of untangling project references, and a sibling file in the same namespace is being trimmed the same way. I will drop only those five and keep everything the file still needs, such as ApolloAdapter, SessionCore, the SpecialResultsFoundation roots and TopologyOptimization, and the Color/Point/Brush aliases.

The risk is an extension method or type resolved only through one of the dropped namespaces, which would stop the build. A build is the real check, so no new test is needed. Existing overlay behaviour should simply stay the same. I'll also leave the blank line where the ApolloInterop import was, since it is harmless.